The UI tests only check player-visible text that the tests write themselves. The HUD experience test posts a hand-made "exp +120" string straight to the notification system. That skips the real path, where the server's add-experience response is turned into on-screen text with the prefix from the text table. The new-function banner's text is never checked at all. I want the tests to drive these strings from real inputs and compare them against the exact localized output. Then a broken text-table lookup or a broken format will show up as a failing test.

Today the HUD experience test calls OnEnter and then posts ShowScreenText with the literal "exp +120". The assertion then waits for the "exptext" component to show that same literal. The test proves that the HUD shows whatever string it is handed, but not that ActorEventListener builds the right string from a server message. The guide test hides the guide button and stops. ShowOpenModuleImg is never called, so text 7025 and its module-title argument are never checked.

I'll keep the existing wait-and-assert style built on DBoot.RunUntil and FindCompInstanceInSceneByID. I'll change what feeds the HUD: create an ActorEventListener, call Init, and push a serialized AddExpRsp with addExp 350 and expRate 1550 through NetworkEventManager.InvokeCallBack. I then Destroy the listener so it does not leak into later tests. Invoking the callback is better than posting the notification, because the formatting is the part under test. The expected text is "经验+350(+15%)", which probably means expRate is in ten-thousandths, with the base 100% left out. This needs the CusProtobuf and EVVONEX.Net usings.

For the banner I'll call ShowOpenModuleImg(7032), wait for "guide_new_function_open" to load, and check that "moduletext" reads "新功能开启：公会". That pins both the format string and the lookup of the title. The network tests probably want the same kind of check on the connect-failure "msg_tip" box. The assertions must be exact string matches, so that a missing text-table key or an unfilled placeholder fails the test instead of slipping through.